When the ghost avatar is built for an opponent on the ranking result menu, each equipped part's stat bonus is read one level too high. Part levels count from 1, but the lookup treats them as counting from 0. As a result, a part at level n adds the bonus meant for level n + 1, and a part at its top level reads past the end of its stat arrays. The ghost's endurance, strength, dexterity, jump and speed should match the opponent's actual part levels. A friend whose outfit is at its top level should be raceable without failing.

GivePlayerEquip starts five stat slots at 1.0. For each of the opponent's equipped parts that appears in InventoryManager.Inventory.avatarPartsRef, it adds tempRef.jump, speed, strength, dexterity and endurance. Each is indexed directly by the part's partLevel. The stage select screen builds a ghost's part boosts the same way, and its comment says partLevel must lie within the stat arrays. Part levels run from 1, though. So index 0 is never used, every part is credited with the next level's values, and a part at its highest level indexes one past the end. That probably throws partway through building the ghost.

The fix is to read index partLevel - 1 in all five lookups. I also want to update the doc comment so the off-by-one convention is written down where the indexing happens. I could change the stat arrays to carry a dummy slot 0, or normalise partLevel where the opponent data is loaded. But other code may already read partLevel as 1-based for display or upgrades, and the reference data feeds more than this screen. Keeping the conversion at the point of indexing changes the least.

The stage select menu has the identical pattern over entry.equippedParts, so it needs the same subtraction and a corrected comment. Otherwise the two ghost builders would disagree. Other places that index the avatar stat arrays by partLevel probably need a look too, such as the local player's own stat calculation. A partLevel of 0 would now underflow, so I'm relying on levels always starting at 1. If stored data can hold 0, that would need handling separately.

A test should use a friend whose parts sit at their top level, since that is exactly the case that used to run off the array. Kenji's Ninja Gi at level 5 fits. The test should practise his ghost from the friend ranking, then race it from his profile through stage 01. It should assert the run completes and the result screen shows his best time of 0:58:000. That covers the stage select path building the ghost's outfit from those parts without failing.